Two display problems come up when using the viewer. First, after Ctrl+Alt+Del or any of the keyboard shortcuts is sent from the toolbar, the session view does not show the result straight away; it only catches up after something else makes it redraw. Second, when a minimized session comes back up while another session is full-screen and top-most, it can stay hidden behind that window instead of coming to the front. Sent keys should show at once, and a restored session should appear above a full-screen one while keeping its own top-most setting.

Right now the toolbar wires CtrlAltDelClick and every entry of ShortcutsMenu straight to engine.SendKeys. The keys reach the engine, but nothing tells sessionView it needs to repaint, so what the session does in response is not drawn until some later paint. Rather than add an Invalidate call to each lambda, I'll route both through one private SendKeys method on the window that calls engine.SendKeys and then sessionView.Invalidate(). The menu loop then stays one line per shortcut, and any later shortcut gets the redraw without extra work.

The restore path sets InternalWindowState back to Maximized or Windowed and then calls Activate and BringToFront. That is not enough when a full-screen session is top-most, because a window that is not top-most cannot rise above one that is. My fix is to save TopMost, set it to true so the window goes above, then put the saved value back. Setting TopMost directly to true would leave every restored window pinned above all others, which is wrong. Setting it back afterwards keeps whatever the window's state calls for, probably true when it is full-screen and false otherwise, while the raise has already happened. A short comment should explain why TopMost is set twice in a row, or it will look like a mistake.

Tests should check that sending keys from the toolbar invalidates the session view, and that a restored window comes up over a top-most full-screen one and ends with the same TopMost value it had before. In the toolbar code, MouseEnterHandler and MouseLeaveHandler still call base.OnMouseEnter and base.OnMouseLeave; those calls should go. Alongside that I'll add a reflection Raise helper to the tests, so the existing toolbar test can fire OnMouseEnter and OnMouseLeave on the toolbar and show those handlers run without trouble.